The display editor presenter source still imports namespaces from unrelated areas: the hardware controller, model elements, the application controller, the device families editor actions, the general presenters and the user-label UI. Now that the presenter's state and page handling are being reorganised, those leftover imports make the file look coupled to parts of the product it no longer touches. This makes the real dependencies of the display editor hard to judge. The file should carry only what it actually uses, and its style should be consistent. The way pages are published to the general parameters must not change.

Today this presenter file opens with a long block of using directives. Several of them point at namespaces that nothing in the file seems to need any more: the HardwareController and ModelElement business controllers, the ApplicationController, DevicesFamiliesEditor.Actions, the plain Presenters namespace and the UI-side UserLabels namespace. The presenter is being split into partial pieces, with a separate part holding the pages, the general parameters and validation state. That makes it a good moment to trim this file down to what it really references.

I don't want to trust my eye alone here. A using can look dead and still supply an extension method or a type name that appears only once. So I'll drop the suspect directives and let the compiler settle it. If a build error names a type from one of them, that directive goes back rather than turning into a fully qualified name. The Business UserLabels namespace is a separate one that the file probably still relies on for its label types, so it stays. The ModuleDisplayWorkspace.Graphics and display entity namespaces stay for the same reason. The System.Reflection, System.Xaml and XML serialization imports are not part of this cleanup. Whether they are still needed is worth a look later, but I won't change them blindly now.

In the method that refreshes the navigation destinations, GeneralParameters is reached through an explicit this. in the null guard and in the SetPagesList call. Removing the qualifier matches how the rest of the code refers to members. The behaviour is the same as before: when GeneralParameters is null the method returns early. Otherwise it builds the page list filtered by ComputePageListWithFunctionalLevel for the current functional level and hands that list over. I'll leave the this. on CurrentFunctionalLevel alone, since touching every qualifier would turn a tidy-up into churn.

Since nothing should change at runtime, the main check is that the solution still compiles with the reduced imports. Beyond that, a test should confirm two things about refreshing the pages. With no general parameters set, it simply returns without failing. With general parameters present, they receive the same functional-level-filtered list as before. The home page fallback that comes right after should also behave as it did.